StatsGroup's stat-population code is hard to read. Almost every line carries casts that add nothing: wrapping the text fields as TMP_Text before calling SetText, boxing ints to object before ToString, casting a string literal choice to string, comparing through double Object casts, and writing base.gameObject. This noise makes the panel logic tedious to review and edit. I want SetStats and PopulateStats rewritten in plain, idiomatic C# with exactly the same behaviour: same lookups, same displayed strings, same lazy initialisation, and the same null hand-off to the skill display when a config has no skill.

SetStats lazily looks up the child text components the first time it runs. It checks _damageText against null through a pair of Object casts, then calls UnityInterface.FindChild on base.gameObject for each stat path, and then calls PopulateStats. PopulateStats reads min and max damage, attack, health, armor, move and fly from the JObject and writes each one through SetText, wrapping each field in a TMP_Text cast. The damage, attack and health ints are boxed to object before ToString, and the Air/Ground choice is cast to string. None of these casts changes which method runs or what string comes out. They only make the code harder to read.

The one simplification that needs care is the null check. _damageText is a TextMeshProUGUI, which derives from UnityEngine.Object, so a plain _damageText == null should still bind to Unity's overloaded equality operator. A destroyed component therefore still reads as null, and the lookup re-runs as before. I'll confirm the field's declared type hasn't been widened to something that would fall back to reference equality. I'll also check two other things. SetText has to resolve to the inherited TMP_Text method, with no shadowing member on TextMeshProUGUI. StatsGroup should not declare its own gameObject member, so that gameObject means the same thing as base.gameObject.

I'm deliberately keeping the rest as it is. The int casts on config["attack"], config["health"] and config["move"] are real conversions from JToken, so they stay. The integer division of move by 10 stays. The Utils.JSONGet defaults stay: minDamage as the fallback for maxdmg, 0 for armor and false for fly. The equal-versus-range damage formatting with string.Concat also stays. I considered also moving the field lookups into Awake, but that would change when FindChild runs, so it falls outside a behaviour-preserving cleanup. The existing comment about a missing "skill" key passing null to SetSkill still holds, because config["skill"] as JObject is untouched. No other file needs to change.

A test should build a StatsGroup with the expected child hierarchy and feed it a few configs. When minDamage equals maxDamage, the damage text should be a single number. When they differ, it should be a hyphenated range. When maxdmg is omitted, it should fall back to minDamage. Armor should read "0" when absent, and move should show the value divided by 10. Fly true and false should give "Air" and "Ground". A config without "skill" should pass null to SetSkill. A second call should not repeat the child lookups.